The host test suite has no coverage of upgrading an item on the forge. We want a test in which a player who is past the forge tutorial picks an owned item in the forge's upgrade mode and upgrades it. The test should check that the item gains a level, that soft currency is spent, and that nothing throws. The forge's upgrade flow is core progression and can break silently, which is why this matters.

The host tests already reach the Crafting screen from home, but only the crafting and pipeline side is exercised. The upgrade area is never driven. Before the test can work, the host has to build the scene's Crafting_UpgradesArea and its UpgradingItemStats panels with their serialized references, because the code reads those without null checks. The tweeners (PTTweenAlpha, PTTweenScale, PTTweenImage on an Image) and PTTextStringID's m_TMProObject are also reached. Those references need entries in the host's tables. One more gap is in the resolver: a component field whose type the owner's class names in RequireComponent should resolve to that component on the owner's own object, not to any matching component elsewhere in the scene. That is probably how the tweeners expect to find their Image.

For the test itself, I mark the "UJ03Crafting_05" intervention done so full crafting and upgrades are open. I generate a known Superior helm with a seeded PTRandom, add it to the inventory, and grant 1000 soft currency. Then I go to Crafting, call ToggleMode, and press the list row whose GetItem is the helm rather than relying on list order. I call UpgradeItem on the upgrades area and run frames so any animation settles. The assertions pin three things: GetNumUpgrades is 1, soft currency is below 1000 so a cost was actually paid, and the exception count is zero, with the log printed on failure.